In the news-posting handler, the local that holds the category chosen in DropDownList1 is named `muidnue`, which tells readers nothing about what it holds. It should be named for what it is, the ClassID written into the News row, so the insert reads clearly. This is part of a wider cleanup of unclear local names across the pages.

When the page is valid, the handler converts DropDownList1's selected value to an int and stores it in `muidnue`. It then builds an INSERT into News and uses that int as the ClassID column. The name `muidnue` is unclear and does not match that column, so anyone reading the SQL has to trace the variable back to see what it carries. I'm renaming it to `classId`, matching the ClassID column it fills, and keeping everything else as it is.

This is a rename only. The conversion, the quoting of the other values through SqlText, the call to obj.SqlFunction and the jump-page response all stay unchanged. The variable is local to this block, so no other code needs to change. A test only needs to confirm that the inserted row still gets the ClassID from the selected dropdown value. The other pages in this cleanup rename their locals the same way, for example `months` and `itemID`.